In the access group form, cancelling an area-schedule edit leaves the panel in a broken state: Add and the area and schedule pickers stay disabled, so the user can't start another add or edit without reopening the form. Cancel should put the panel back to its normal browsing state.

Right now btnASCancel_Click disables btnASAdd, cmbArea and cmbSchedule, and it enables only btnASDelete. It never touches btnASEdit or btnASSave. This is probably the opposite of what cancelling should do, because it locks the panel rather than releasing it. After Edit and then Cancel, the user is stuck: Add is off, the combos are off, and Save and Edit stay in whatever state the edit left them. I'll make Cancel restore the idle state. Add, Edit, Delete and both combo boxes get enabled, and Save gets disabled, so nothing half-finished can be saved.

I'm keeping this as explicit assignments inside the handler. Other handlers in this form, like the refresh path, may already reset state. I'd need to check them before sharing anything, and Cancel's reset on its own is enough for this. The test opens group 870 and selects area row 860 in dgvAreaSchedule. It clicks btnASEdit and then invokes btnASCancel_Click. It then asserts that Edit and Add are enabled, Save is disabled, and both cmbArea and cmbSchedule are enabled.